When data is written into an existing worksheet whose header row has gaps (empty columns between header cells), any missing columns that get appended can land on top of an existing header cell instead of after the last one. This overwrites or misplaces headers. New columns should always be added to the right of the rightmost existing header cell, in both code paths that append missing columns.

In both places where an existing header row is reconciled with the columns to write, the starting column for appended headers is computed as the number of cells in the header row plus one. That assumes the header cells are packed contiguously from column 1. In OpenXML, a row can be sparse: cells carry their own CellReference, and blank columns often have no Cell element at all. With a gap, the count is smaller than the real rightmost column index. So the "next" column can collide with a cell that already exists, corrupting the header or producing duplicate references.

The fix is to derive the position from the cells' references. I take each cell's CellReference, convert it with GetColumnIndex, take the maximum, and add one. A reference might be null, so I fall back to an empty string. I still need to check what GetColumnIndex returns for that. DefaultIfEmpty(0) keeps an empty row from throwing and gives column 1. The same expression goes into both the properties-based path and the DataColumn-based path, so they behave alike. A test should build a header row with cells at, say, A and C only, run the append, and assert that the new header starts at D. It should also assert that the existing cells are untouched.